The build menus draw their centred popups (the main "Build Something!" menu and the housing, harvest, processing, defence and happiness submenus) with local variables whose names say nothing, such as `ho`, `kee`, `hwhe`, `dsf`, `integer1` or `wW1`. Each block uses a different set of names, so it is hard to see that they all do the same centring sum, and easy to pass the wrong value to `GUI.BeginGroup` or `GUI.Box`. I want these names to say what each value is, the same way in every build-menu script, while the menus keep exactly their current size and position.

Every popup in OnGUI here follows the same pattern. It sets a fixed panel size, 150 wide and 310, 430, 510 or 150 tall depending on the menu. It reads `Screen.width` and `Screen.height` and computes the offset as (screen size minus panel size) / 2 in integer arithmetic. Then it opens a `GUI.BeginGroup` at that offset and draws a `GUI.Box` of the panel size at (0,0). The logic is sound. The problem is the names. In this class alone the first block uses `w`, `h`, `centerWidth`, `centerX`, and the submenus use `ho`/`kee`/`whe`/`heh`, `har`/`hki`/`hmem`/`hkem`, `pro`/`pio`, `dsf`/`dep`/`dwhf`/`ddhf` and `hph`/`hpl`. Some of these are actively misleading. `centerWidth` holds the whole screen width, not a centre, and `centerX` is the left edge, not a centre point.

The other build-menu scripts (BuildinMapSpotting, ConstructionController5, BuildMenuController) repeat the same block with yet more naming schemes. So I'll use one vocabulary everywhere. `width` and `height` are the panel size, `screenWidth` and `screenHeight` are the `Screen` dimensions, and `left` and `top` are the group origin. These match the parameter order of `Rect(x, y, width, height)`, and `left`/`top` say what the offset means in GUI coordinates better than any "center" name.

The code also suggests an obvious alternative. The block is duplicated five or six times per file, so a small helper that returns the centred Rect would remove it. I'm holding back on that for now. A pure rename can be checked by eye against the arithmetic, with no risk of changing behaviour. A helper would mean touching call shapes in several scripts at once and deciding where a shared utility lives. The consistent names make that extraction easy to do later.

Because the same names appear in several sibling `if` blocks, I need to confirm these blocks really are siblings and not nested inside one another in OnGUI. C# rejects a local in an inner scope that reuses a name from an enclosing scope. The indentation suggests they are separate, but it's worth checking. I also need to check that OnGUI doesn't already declare a local called `left`, `top`, `width` or `height` higher up. Class fields with those names would only be shadowed, which compiles, but I'd still want to know about them. `Screen.width` is always qualified, so it doesn't clash with a local `width`. In this file the main menu declares its size as `int` while the submenus use `var`. Both infer `int`, so I'll leave that as it is rather than mixing a style change into the rename.

Behaviour must stay identical. The integer division still rounds down by half a pixel when the difference is odd. A screen smaller than the panel still gives a negative `left` or `top`, which is unchanged and outside this task. All the hard-coded inner coordinates stay as they are, including the close button at (125, 10, 20, 20) and the titles passed to `GUI.Box`. Only the six locals per block and their uses in `BeginGroup` and `Box` change.

A check should pin down that each panel still lands where it did. The existing comment gives one concrete case: a 150×310 panel on a 1920×1080 screen starts at (885, 385). The same calculation for the 430, 510 and 150 tall submenus at a fixed resolution should give the same origins before and after. Every script should also still compile without scope conflicts.